The ELCalendar control has two problems. Its value setter treats a null or DBNull assignment under AllowDBNull as if nothing special applied, so the calendar never holds DBNull even when it is configured to. Its size calculation compares the container's corner shapes against a border-shape name that no longer matches the shared border-shape enumeration, so the control does not build with the rest of the library. I want AllowDBNull to store DBNull, AllowNull to keep storing null, and the corner check to use the library's real fully-rounded shape. That way the calendar compiles and behaves as documented.

In the value setter, a null or DBNull value is handled by checking PNullType. The first branch sets MyCalendarControl.Value to null under AllowNull. The second branch was meant to cover the DBNull case, but it tests NullTypes.AllowNull a second time. That branch can never run, because the first one has already returned. So under AllowDBNull the code falls through to whatever follows, and DBNull is never stored. The fix is to make the second test check NullTypes.AllowDBNull. I also want the comment to say that AllowNull gives null and AllowDBNull gives DBNull. I am leaving what happens under other null types as it is.

The size code decides whether to measure from the full size or from the border's inner rectangle. It compares each of the four corners of PContainerStyle.BorderStyle.BorderShape against BorderShapes.RoundedMaximum. The other controls are being moved onto the names the shared Common enumerations really use: Round instead of Rounded, NullTypes.NoNulls instead of NullType.Today, Standard instead of Default, and Common.BorderStyle written out in full. The calendar needs the same treatment. The fully rounded shape is Circle, and I qualify it as Common.BorderShapes.Circle. The unqualified name probably does not resolve cleanly in this file. It could be missing a using, or it could clash with another type, as BorderStyle does elsewhere. I could add a using directive instead, but qualifying the name keeps the change local and matches how BorderStyle is handled next door.

The logic of the condition stays the same. The fast path is taken when both header and footer are visible, or all four corners are circles. It is also taken when only the footer shows and both top corners are circles, or only the header shows and both bottom corners are circles. Only the enum member changes. I should still check that Circle is what the border painter actually draws as the maximum rounding, so the worked example in the comment stays true.

Tests should pin both fixes. On the value side, set NullType to AllowDBNull and assign both null and DBNull; the value should read back as DBNull. Under AllowNull the same assignments should read back as null. For layout, a calendar with all four corners set to Circle and neither band visible should take the full-size path rather than the inner-rectangle path.